The student profile's transaction view still uses the misspelled enum member `IntimationType.Invocie`, and it calls `TransactionClient.GetTransactionDetailsAsync` with a named argument, `ImIntimation`, that no longer fits the client method. Now that the enum and the client call have been tidied up, this component needs to follow them so it still builds. Once it does, invoice references should resolve as before, and details should still be fetched without the extra detail view.

Today the component maps the `transactionRef` string to an `IntimationType` by comparing it against `Invocie`, `Receipt` and `InvoiceReverse`. Anything else, including null, falls through to `ReceiptReverse`. It then calls `GetTransactionDetailsAsync(masterId, masterId, refType, ImIntimation: false, classId: classId, ScomsConfig.OfficeId)`. Both of those names are being corrected around it. The enum member is now spelled `Invoice`, and the parameter that carries the boolean is probably named `showDetails` in the client's signature, though I should confirm that against the interface. Because the call uses a named argument, the old name would fail to compile rather than just bind the wrong value. So I rename the enum reference and the named argument, and I leave the value `false` as it is.

I am not changing any behaviour here. The fall-through to `ReceiptReverse`, passing `masterId` twice, and the else branch that fills `InWords` from `TenderAmount` for the first student all stay as they are. Only the comment above that branch needs fixing, so it names `Invoice` instead of the old spelling. A test should pin down that a `transactionRef` equal to `"Invoice"` resolves to `IntimationType.Invoice` and that the request goes out with `showDetails` false. It should also check that an unknown or null reference still ends up as `ReceiptReverse`.